In battle mode, scoring a goal freezes every car and clears the ball, and then nothing else happens. No win or dead panel appears, so the player gets no result and no reward. Today the flat battle payout only happens if something opens the win popup by hand. A goal in the enemy's net should open the win panel and pay the flat amount. A goal in the player's own net should open the dead panel, which counts toward the dead ad. Either panel should appear under the Canvas, the same way other popups do.

The stage prefab built in Stage(name) has a Goal for each team. Each Goal raises OnGoal, and nothing listens to it. The Win and Dead panels are built in the setup after the stages are registered, so WinPanel and DeadPanel are still null while Stage runs. To react to goals, I first have to move the stage registration loop so it runs after WinPanel and DeadPanel are assigned. I place it right after DeadPanel and before BuyCarPanel. Cars and balls do not depend on the panels, so they stay where they are.

Inside Stage I create two PanelOpeners, one for WinPanel and one for DeadPanel. For each goal I use Inspector.Listen to hook OnGoal to OpenPopup. A goal whose team equals stage.EnemyTeam leads to the win opener, and the other goal leads to the dead one. The openers should belong to the stage, so they are instantiated along with it. To do that I give Opener an optional parent Transform that defaults to null, so existing callers keep their behaviour. I could build the openers elsewhere in the match code, but then a stage prefab would not carry its own goal wiring.

One edge case is that the popup must land under the Canvas and not under the stage. I expect PanelOpener to handle that, but it needs a check. Tests should cover both directions. Scoring on RED in battle freezes all cars, removes balls, puts PanelWin under Canvas, pays 500 coins and persists that in the Currencies pref, and opens no PanelDead. Scoring on BLUE shows PanelDead under Canvas, opens no PanelWin, and increments DeadsAd to 1. The older test that opens Win by hand becomes redundant and can go.